A chat entry whose message has no associated chat member causes a null reference when its username loads, so the row fails to display. Such entries should show an empty name instead. Also, when a member is present, the profile image must reliably be visible.

Today LoadUserName goes straight to m_Data.ChatMember.UserName inside string.IsNullOrEmpty. When ChatMember is null, for example on a system-style message, that throws before any name gets set. The profile-loading method a little further down already checks ChatMember != null, so a missing member is probably an expected case, and LoadUserName just never got the same guard. I'll add an explicit null branch ahead of the existing check and call SetUserName("") there, the same default the empty-name path uses. I prefer a separate branch to a null-conditional on UserName because it skips the async-load logic in the empty-name branch, which would otherwise touch ChatMember again.

Some path, probably the null-member one, may hide m_ImgProfile's GameObject. A pooled or reused entry could then keep the image hidden even when it later gets a real member, so I'll set it active again at the start of the member branch. A test should bind a null member and check that the name is empty and nothing throws. It should then rebind a member and check that the image is active.